The client library's local variable names don't follow the Hungarian-style convention the rest of the codebase uses (an o prefix for objects, t for SDK structs, n for return codes, arr for lists). In the method that resolves a user or group by id, the temporary is called _uog. The leading underscore suggests a field, and the abbreviation is cryptic. I want these locals renamed to descriptive, convention-following names so the code reads consistently and is easier to maintain. Behaviour must not change: every lookup, field copy and return value stays exactly as it is.

The block tries to resolve m_nId first through a UserEnum and then through a GroupEnum, each time calling GetById. Both lookups store the result in one local called _uog. On a user hit it copies the id, name, description, email, auth fields, certificate common name, NT credentials, lock flag, group ids, group flag and user type into the member fields, then returns true. On a group hit it copies only id, name, description, group flag and user type, then returns true. If neither lookup finds anything it returns false. The logic is fine. The only problem is the name: the underscore prefix reads like a private field, and "uog" tells a reader nothing. That clashes with the m_ and o prefixes used everywhere around it.

I'll rename _uog to oUserOrGroup. It names the type it holds and follows the o-for-object rule. The same local is reused for the group lookup, and I'll keep that reuse rather than adding a second variable, because both calls return UserOrGroup and splitting them would go beyond a rename. I won't touch the member fields or the order of the copies. The group branch deliberately copies fewer fields, and that asymmetry stays as it is.

The same naming cleanup reaches other files. The ById and ByName loops in the enumeration class also use _uog as the foreach variable, and those become oUserOrGroup. In the issue-type enumeration, SDK struct locals move from o to t (tIssueType, tXRC). A return code called comp becomes nRet. The mandatory-fields list becomes arrMandatoryFields. Further files probably need the same treatment and still need a look. Because every rename is local to its scope, nothing public changes. No test needs new assertions; the existing lookup tests for users, groups and the not-found false path should still pass, and a clean compile confirms that every reference was renamed.